The animator-to-packet capture code reads integer parameters (item_type, boat_pose, throw_mode) with redundant casts and a comment that explains nothing useful. As part of a wider readability cleanup across the mod, this should read plainly, with behaviour unchanged.

When the local animator is captured, the code sets HasAnim and AnimBools. It then fills ItemType, BoatPose and ThrowMode by calling UnityBridge.AnimatorGetInt and wrapping each result in an explicit (int) cast. A comment justifies the casts as keeping the packet fields plain int. I believe AnimatorGetInt already returns int, and I need to confirm that against its declaration. If it does, the casts do nothing, and the comment suggests a conversion is happening when none is. That sort of noise is what the current cleanup pass targets. The same pass renames variables like t, highestFloor and dPrev elsewhere, and replaces OutBufferCount with 10 in the voice volume clamp.

I'll drop the casts and the comment, and keep the direct assignments from AnimatorGetInt. I'll leave the MoveSpeed comment and the float reads alone. If the bridge function turns out to return a wider type, removing the casts would stop compiling, so a build checks that assumption. A test only needs to confirm that the three fields carry the same animator values as before.